Much of the menus scene cannot be used by tapping. The top bar's shop entry is only a plain panel. The main menu has no season, online, scrimmage or practice buttons. The team hub, league, roster, uniform, shop, sync, multiplayer, debug and rename screens lack most of their controls, and the uniform set arrows do nothing. Tests and players can reach these screens only by calling controller methods directly. Every one of these screens should be reachable and operable by tapping named buttons. While the full game is unbought, the season and online buttons should visibly do nothing when tapped.

Right now the scene builder creates each menu controller and fills its fields. For most screens, though, the only tappable items are a few Back and Objectives buttons and the list entries. The top bar's Shop_Button is built with Panel, so it has no onClick. The main menu lists Discord, Xbox and PS4 and nothing for play modes. The league, hub, roster, uniform and shop controllers exist, but most of their actions are not bound to anything in the scene. That explains why the suites drive everything through "call mMenuTransitions…" and "call mUIShop…" lines instead of clicks. It also means a flow that works under test may still be impossible to reach by hand.

My plan is to give each screen its buttons through the existing Button helper, wired as persistent listeners to the controller methods that already exist. On the main menu that covers season, online, scrimmage and the three practice modes. The hub gets roster, uniform, logo, recruit, stats and rename. The league gets start, close, standings, abandon and its confirm pair, next game, begin, the two invert buttons and the tournament close. Roster, uniform, shop, buy pop-up, rename pop-ups, multiplayer and the debug cheats get theirs too. The hub buttons and the league's next-game button need the transitions controller, so I keep the mMenuTransitions instance in a local instead of discarding it. The shop button becomes a real Button that opens mUIShop.instance.

Some controllers need child objects that their Fill pass does not create: the roster's training panel, the uniform screen's four unlock panels, and the shop's full-game, consumables and processing groups. The sync manager needs its icon, its save/load button and a confirm panel. I create each of these before calling Fill on that controller, so Fill presumably finds them already set. For the uniform screen, each slider's left and right controls step the slider by one. The existing onValueChanged hook then runs UpdateSlider, so I don't call it a second time. The shop and sync controllers are created with the extra false argument, which probably means they start hidden, as the multiplayer one does.

The season and online buttons are the harder case. While the game is unbought, the menu controller's RefreshBlock shows a block over each of them. That block has to exist in the scene and has to catch the tap itself. I could hide or disable the buttons, but RefreshBlock already expects separate block objects, and a disabled button would not look the way the menu intends. So a small helper makes an image panel over the button. A tiny component records which button the panel covers, probably so the test player can resolve a click aimed at the button onto whatever sits over it. I leave the logic that decides when the block shows as it is.

Other pieces come along with this. SCREENSHOT gets its own object. The team-name and player-name pop-ups get Done buttons. The debug panel's labels move under a local transform, and its cheat buttons go there too. The test suites switch from method calls to clicks on these names, so the names have to stay stable: Button_Team, Button_Roster, Button_Recruit, Button_Begin, Button_Start_Season, Button_Close_PopUp, Button_Buy_Game, Button_Processing, _RestoreButton, and the arrow controls by index.

The tests should pin down several things. Tapping Shop_Button shows the purchase header. Tapping the buy button twice while unbought yields the error text once per purchase attempt, and restore still reports that it is unsupported. Tapping _Season_Button and _Online_Button while unbought must not reach the league label or start a photon connection. Each arrow tap moves a set slider by exactly one within 0..3. The season and roster flows should run end to end using clicks, apart from opening the league and the packs just behind the purchase check.